Interface callbacks in the Android Mapbox binding, such as Style.OnStyleLoaded, name the assembly "QuavaVo.Binding.Android" in their registered connector strings. The binding assembly is called MapboxMaps.Binding.Android, so the runtime cannot resolve the invoker types and the callbacks fail. Every connector should name the real assembly.

Each interface method carries an Android.Runtime.Register attribute. Its third argument is a connector string of the form "GetXxxHandler:Namespace.Type/InvokerType, AssemblyName". The runtime uses it to load the invoker type that marshals Java calls into managed code. For IOnStyleLoaded.OnStyleLoaded the assembly part is "QuavaVo.Binding.Android". That name is probably stale, and it does not match the MapboxMaps.Binding.Android assembly these types live in. Type lookup fails when the callback is first used, not at compile time, so nothing warns about it.

I'm replacing only the assembly name and leaving the JNI name, signature, handler name and invoker type path as they are. The same stale name appears in many other interfaces, including IStyleContract, ISkyLayerDsl and IAtmosphereDslReceiver, so I'm fixing them all together. Afterwards I'll search the project for any leftover "QuavaVo". A test should register a managed OnStyleLoaded implementation and confirm the callback runs once the style loads.